Three mail routines fail in ways users notice. The low-inventory warning throws an exception instead of quietly sending nothing when the product is unknown or its quantity or minimum comes back null. The "survey answered" notice crashes when no contact matches the survey, so staff never hear about the answer. The survey invitation links in both the Spanish and English mails have no scheme, so mail clients may not treat them as web links. Each of these should send correctly, or skip without error.

In EnviaCorreoInventario, Cantidad and Minimo are strings filled from a query, and both go straight into int.Parse. The existing comment already admits the weakness: an unknown product gives no row, and a null SUM or MAX gives an empty string, so the parse throws. A missing product or a missing figure is not an error worth a crash. It simply means there is nothing to warn about. I'll switch to int.TryParse on both and return early if either one fails. The later check stays as it is: mail goes out only when iCantidad is not greater than iMinimo, so 5 against 5 still warns.

In EncuestaRespondida, nombre comes from ExecutaEscalar(sql2).ToString(). That probably throws when the scalar comes back null because no contact matches. Convert.ToString turns null into an empty string, so the mail is still built, just with a blank name. The name and comments are already HTML-encoded, so an empty value causes no problem. I keep sending the notice rather than returning, because the survey answer itself still matters to the recipients. A DBNull result would also convert to empty.

The href in the invitation is built from url, which starts with the bare host encuestas.empresa.example. Without "http://" in front, the href is relative. I'll add the prefix inside the href in both language branches. The visible text already uses Replace to show a full address, so I leave that alone.

Tests should cover these cases. Calling EnviaCorreoInventario for a product with no data should send no mail. The Spanish and English bodies should both contain href="http://encuestas…". EncuestaRespondida should still produce its body, with the comment, when no contact name is found.